The player profile screen has no way to close itself. Opening it from the lobby's profile button works, but the activity badge on that button never goes down, because the local player's new followers, wall posts and VIP gift history are never counted as seen. Other screens also get no signal when a profile finishes loading or when the screen closes. The profile's popups also have no reachable home. Tapping close should hide the screen, mark the local player's activity as seen so the badge shrinks, and let listeners know.

Right now the handler opens on a member and fetches the profile. On success it only stores currentProfile. On failure it deactivates itself and raises the no-connection popup. Nothing wires a close button, and nothing marks social stats or VIP gift history as read. So the badge on the profile button, which sums followers, donations, gifts, unread gift history and the clubs' welcome bonus, stays at its full count however often the player looks. Nothing tells other parts of the game when a profile arrives or closes.

I'll add a public closeButton field and hook it up in Awake through UIEventListener. I guard against null so an instance without the button doesn't throw. The close routine marks things seen only when currentProfile exists and is me; viewing someone else's profile shouldn't clear my badge. In that case it calls SocialManager.stats.MarkSeen and VipHandler.Instance.MarkVipGiftHistoryRead. Then it deactivates the screen and posts OnClosePlayerProfile. The success path also posts OnPlayerProfileUpdate, so the button or other views can refresh. I'm using NotificationCenter rather than direct references because the rest of the code already communicates that way. For the popups, I'll expose a static popUpManager that looks up PlayerProfilePopupManager under PlayerProfileOnDemand.Instance, including inactive children. That way the popups live in the profile root, which is built once.

A test should seed a follower, a donation and a VIP gift, and check the badge reads the full sum. It should then tap the button, wait for the profile, tap close, and check the screen is hidden and the badge drops to 3. Another test should check that popUpManager returns the same instance each time.